The Nokia message decoder breaks on very short data frames. It reads the first three header bytes and, on one path, a fourth tracking-timer byte, without checking the frame is long enough. Truncated frames should still come back as a generic Nokia V3 message instead of failing.

Right now the factory builds a cursor over the DataFrame and reads discriminator, version and key with ToByteBigEndian. It does this whatever Length is. On the branch that parses the extended header, it then reads a one-byte trackingTimerPresent flag, and if that flag is nonzero it skips 32 bits. A frame of fewer than three bytes runs out of data on the first reads. A frame of exactly three bytes runs out on the flag read. I expect the extension method throws or reads past the buffer, but either way decoding fails rather than yielding a message.

My fix is to check Length at the two points where the data needs it. If the frame is shorter than 3 bytes, or shorter than 4 before the flag read, I fall back to InternalCreateMessage with NokiaV3Message, the same generic type the factory can already produce. That is less disruptive than wrapping everything in a try/catch or returning null. I am not guarding the timer skip or the later two bytes here, so frames between 4 and 10 bytes probably still need a look. Tests should cover frames of length 0, 2 and 3 on the extended branch, each returning a NokiaV3Message.